The line provider and the other rendering providers keep their observer list in a plain set that has no synchronization. Subscribing or unsubscribing from one thread while another thread is notifying observers can corrupt that set or throw. Subscription and notification should work from any thread without crashes and without lost subscribers, because producers and renderers probably run on different threads.

The line provider stores its items in ConcurrentDictionary instances but keeps `observers` in a HashSet<ILineObserver>. Subscribe and Unsubscribe change that set directly, and the notification paths probably enumerate it with foreach. If Unsubscribe runs during one of those loops, enumeration throws. Two concurrent Subscribe calls can also damage the HashSet's internal state. The text, particle, floor and mesh providers have the same pattern, so I'll fix them all together.

I'll make the field an ImmutableHashSet and change it through ImmutableInterlocked.Update. That gives lock-free copy-on-write: each foreach takes a snapshot and cannot be broken by a mutation running alongside it. A lock around every notification loop would be the other option, but it would hold the lock while observer callbacks run and could deadlock. Observer lists change rarely, so copying the set on each change costs little. Adding the same observer twice still does nothing to the set, but the replay over `lines.Values` in Subscribe runs again, and I'll keep that as it is. Since the field gets reassigned, I have to drop `readonly`. A test should subscribe and unsubscribe on several threads while notifications fire, and check that nothing throws and the final observer set is correct.